The opening-rebar geometry code calls an unclear helper `MeshRebarBuilder.dgi`, which is overloaded for two unrelated jobs: a point-in-loop test and a loop's signed area. Nobody reading the hole-detection or rectangle checks can tell what each call does. The calls should say plainly which test they perform, with no change in behaviour.

In this file `dgi` is used three ways. The hole filter counts how many other loops contain a loop's first UV point and skips the loop when that count is even. The rectangle test compares the absolute `dgi(boundaryUV)` with `width * height`, within `OneMm * Math.Max(width, height)`. `Contains` on the plane counts the loops around a point and checks for an odd result. So the two-argument form is point-in-polygon and the one-argument form is a signed area. I am giving those overloads descriptive names on `MeshRebarBuilder`, `Contains(loop, point)` and `SignedArea(loop)`, and pointing these call sites at them. I considered a separate geometry helper, but the mesh rebar commands already rely on `MeshRebarBuilder`, so keeping the methods there is the smaller step.

The parity logic, the area tolerance and the list it sends polygons to all stay exactly as they are. Only the called name changes. Every other caller of `dgi` across the project still needs a look so that none are left pointing at the old name. A test should confirm that a nested hole loop is still classified correctly, that a rectangular loop still passes the area check while an L-shape does not, and that `Contains` gives the same results as before for points in a hole.